Clearing a vendor investigation's civil money penalties does not work reliably. Only some penalties end up in the deleted list, so the rest are never deleted on save, and some counts may throw. Every penalty should be queued for deletion and the list left empty.

The drain loop keeps i at 0. On each pass it adds the penalty at that slot to _cCivilMoneyPenaltyDeletedList, calls _cCivilMoneyPenaltyList.RemoveAt(i), and then calls CivilMoneyPenalties.RemoveAt(i). The old comment assumes these are two separate lists that hold the same items in the same order. But CivilMoneyPenalties is built on first use from _cCivilMoneyPenaltyList, and removing from it also removes from that list. So each pass probably removes two items. The second one slides into slot 0 and is dropped without ever reaching the deleted list. With an odd count, the last pass probably calls RemoveAt on an empty list and throws.

I'll drop the direct _cCivilMoneyPenaltyList.RemoveAt and keep only the call through CivilMoneyPenalties. That way any binding on CivilMoneyPenalties still sees the removal, and the backing list shrinks with it. The loop condition still reads _cCivilMoneyPenaltyList.Count, so the loop still ends. If CivilMoneyPenalties is first created inside the loop, it is built from the list as it is at that moment, which still works. I'll rewrite the comment to describe this relationship. Other code that removes from both lists in the same way still needs checking. A test should cover one, two and three penalties. Each should finish with every penalty in the deleted list, both views empty, and no exception.